The generated wrapper for the vector of MbCartPoint still depends on the NetC3D_PInv namespace. It imports that namespace and names NetC3D_PInv.NetBase in its private constructor, in CreateByNative, and in the casts inside push_back, set_elem and insert. The rest of the bindings are moving to a single Net namespace and refer to the base wrapper as Net.NetBase. This wrapper should do the same, so that it builds against the Net base class alongside the other vector wrappers. Its public behaviour must not change: the same factory signature shape, the same null handling, and the same native calls.

StdVectorMbCartPoint sits in namespace Net and derives from NetBase, yet it carries a using for NetC3D_PInv. It spells out NetC3D_PInv.NetBase in five places. The first is the _link parameter of the private constructor, and the second is the same parameter of the static CreateByNative factory. The other three are the casts inside push_back, set_elem and insert, where a non-null MbCartPoint is converted to global::NetC3D_PInv.NetBase and then to System.IntPtr before being passed to NStruct. The sibling wrappers StdVectorMbAttribute, StdVectorLong and StdVectorInt are getting the same treatment. MbPlaneCurve is also moving from the g:: alias to global::Net. The base type's home is now Net, and every hard reference to the old namespace has to go.

I could keep the using and rely on the unqualified base clause, but the explicit qualifications would still point at a type that no longer lives there. Dropping NetC3D_PInv entirely and writing Net.NetBase (global::Net.NetBase in the casts) keeps the generator's fully qualified style. It also avoids ambiguity if anything named NetBase exists in both places. Inside namespace Net, the class declaration's plain NetBase already resolves to Net.NetBase, so I leave it alone.

The cast to global::Net.NetBase then to IntPtr relies on an explicit conversion operator on NetBase. I should confirm it exists on Net.NetBase with the same meaning. The ReferenceEquals null check here stays, as does GC.KeepAlive(elem) after each native call, so a null element still goes to native code as IntPtr.Zero. Any other part of the file that mentions NetC3D_PInv also needs a look, since removing the using breaks unqualified uses of it. MbCartPoint must also derive from Net.NetBase for the cast to compile.

For tests, the project should compile with no reference to NetC3D_PInv. push_back, set_elem and insert should still pass the element's native pointer when non-null and IntPtr.Zero when null. CreateByNative should keep accepting a Net.NetBase link and honour the owner flag.